When a tap hits the boat while sandbox switching is enabled, the boat's crossing can act on the wrong raycast result, because the sandbox check that runs straight after it overwrites the shared hit. The boat crossing should always use what the boat's own raycast hit.

In the touch handler, BoatRay(touchPos) runs first, and then, when switchSandbox is set, a second raycast checks for a collider tagged "Sandbox". Both use the class-level hit field through Physics.Raycast(ray, out hit). The sandbox raycast replaces whatever BoatRay stored, even when it hits nothing tagged "Sandbox". The boat's crossing reads that field, probably later, so it can end up with the sandbox ray's collider or point instead of its own. This is an ordering problem caused by shared mutable state, not a physics problem.

The smallest fix is to give the sandbox raycast its own local RaycastHit. That raycast only needs its result inside the Sandbox-tag branch, and the shared hit stays owned by the boat path. I'll update the comment in the handler so it says only the boat's raycast writes the shared field. The sandbox code still assigns the shared ray field; I need to check whether anything reads ray after that. A test should tap the boat with switchSandbox on and confirm the crossing uses the boat's hit point.